When production data arrives (inputs, serial line, ASCII file, folder scan), the waiting dialog is ended with OK from the worker thread that read it, not from the thread that owns the form. It should close with OK on the owning thread, because WinForms forms must not be touched from other threads.

Today each worker path in frmWaitingData sets Me.DialogResult = OK directly and then calls CloseWindow. Setting DialogResult on a modal form is what ends it, so the closing happens on the worker thread. CloseWindow's InvokeRequired guard only stops the explicit Close call; it does not stop that assignment. I'll drop those assignments and let CloseWindow marshal the OK result to the UI thread. I'll capture SynchronizationContext.Current in the Load handler and Post the DialogResult assignment through it.

I prefer the context over Me.BeginInvoke because Stop may already have closed the dialog and destroyed its handle. BeginInvoke would then throw, while the context outlives the window. I still need to confirm that every worker starts after Load, so the context is never null. I also need to check that posting OK after Stop has already ended the dialog does no harm. The test should pin the inputs path: the result is OK, the marking file is correct, and FormClosed fires on the test's own thread.